The inventory newspaper viewer misbehaves. Opening it shows an article's second page instead of its first. The previous and next buttons are enabled the wrong way round. Closing the newspapers fails if any article has only one page. Paging back onto a one-page article tries to open a second page that doesn't exist. Reading should start on page one, with correct navigation and single-page articles supported.

Right now `ShowPage` sets `PageNumberVariable` to 1, so every article opens on its second page. `CanChangeToPrevious` and `CanChangeToNext` have their page checks swapped, and their index directions are swapped too. "Previous" is allowed on page 0 or when a later article exists. "Next" is allowed on page 1 or when an earlier article exists. So on the first page of the first article the UI offers "previous" but not "next", even though there is nowhere to go back to.

The fix is to start at page 0. Previous should be allowed on page 1, or when `GetAvailableArticleIndex(-1, ...)` finds another article. Next should be allowed on page 0, or when the +1 lookup does. For single-page articles, `DeactivateNewspapers` calls `PaperPage2.SetActive` unguarded, so a null second page throws before the rest of the papers are hidden. That call needs a null check. In `ChangePage`, moving back to another article lands on page 1. It should fall back to page 0 when that article has no `PaperPage2`. I'd rather handle a missing second page where it is used than require every article to have a dummy page object.

Tests should check the following:
- After `ShowPage` the data is A1.
- Previous is false and next is true.
- With one article's second page nulled, deactivation still closes the others.
- Paging back from C1 to that article yields A1.